Both Python vision calls can hang forever. The QR reader reads stdout to the end before it touches stderr, so a script that writes a lot to stderr can block both sides. The label-presence check redirects stderr and never reads it at all. Both calls must always finish and return no matter how much the script writes to stderr.

In the QR method, the code reads StandardOutput to the end and only then reads StandardError. If the Python script fills the stderr pipe buffer first, it blocks on its write. Meanwhile we block waiting for stdout to close, so this is a classic deadlock. DetectarPresenciaEtiqueta is worse: stderr is redirected but nothing ever drains it, so any chatty warning output can stall the child while we wait on stdout or in WaitForExit. I don't want to drop the redirection, because the console noise would then leak into the host.

For the QR method I still need the stderr text, since any stderr content discards the stdout result. So I start StandardError.ReadToEndAsync before the synchronous stdout read and take its Result afterwards, which keeps that "any stderr discards" rule unchanged. For the label method the text is not used, so BeginErrorReadLine is enough to drain it. Mixing the async event reader with a synchronous read on the other stream is allowed. Each stream uses one mode only. A test should run a script that writes well beyond a pipe buffer to stderr and check that both calls return.